The parameter dialogs in MoveGraphLibrary leak GDI resources. They are used heavily while tuning axes, scales and similar objects. Each repaint of the preview panels creates pens and brushes that are never released. Each click on the "about library" item leaves a modal form alive until the finalizer runs. This file has the problem in its density-marker drawing, in the left and right sample-text previews, and in the about handler. In a long session the GDI handle count keeps climbing, and rendering can eventually fail. Painting and dialogs should release what they create and look exactly as they do now.

The drawing code in this file builds GDI objects inline and drops them. The density scale part creates penArea and a blue penScale of width 3, draws with them, and then moves on to the red FillEllipse marks without freeing either pen. The left and right sample previews each call g.DrawLine twice, passing new Pen(Color.LightGray) inline, so no reference is kept and the pen cannot be disposed. After those lines they build a dashed penAuxi for g.DrawPolygon around ptSampleFrame_L or ptSampleFrame_R, and that pen is also left alive. The about handler creates Form_AboutLibrary, calls ShowDialog, and stops there. A form shown with ShowDialog is not disposed when it closes, so its window and GDI resources stay held until the garbage collector gets to it.

These paths run on every paint of the preview panels, which fire often while the user drags or changes values. The unreleased handles add up faster than finalization clears them. That is the cause: ownership is simply never ended. No object here is shared or cached, so each one can be released right after its last use.

For the light gray lines the simplest fix is the stock Pens.LightGray. It is a default 1-pixel pen of the same color, so output does not change, and being system-owned it must not be disposed. For pens with a custom color, width or DashStyle, I call Dispose right after the last draw that uses them. penArea and penScale are freed after the two scale lines and before the ellipses, which take a Color rather than a pen. penAuxi is freed right after DrawPolygon, since the TransformedText call that follows takes a Color. For the about form, I call Dispose after ShowDialog returns. Wrapping these in using blocks would be more robust against exceptions, but plain Dispose calls keep the flat style of these methods. The same sweep is going through the sibling dialogs and helpers with the same pattern, so this file should match.

Edge cases are few. I need to confirm no pen is used after its Dispose call in the rest of each method. I also need to make sure I don't dispose a stock Pens or Brushes object, because those are shared across the process. The about form is modal and nothing reads it after it closes, so disposing it there is fine. If a draw call throws, the custom pen still leaks on that path. That matches the current behavior and is rare.

A test should check two things. Visual output of the density marks and both sample frames should be identical before and after. The process GDI object count should stay flat across many forced repaints of the preview panels and repeated opening and closing of the about dialog. A smaller check is that invalidating the panel in a loop does not raise the handle count.